A lightning bolt is meant to electrocute a rider it lands on, but its trap relies on a custom distance-test receiver around its foot, unlike traps that use Unity physics triggers. Lightning should detect riders through a physics trigger in the damage layer, so its kill zone behaves like other hazards. The trap's collider list should also contain the real hit volume instead of staying empty.

Today LightningPrefab builds an Item of type Trap with deathType Electrocuted and an empty colliders array. Detection comes from a PlayerCollisionReceiver on the Item collision layer with a radius of 1.5, which the rider's collision broadcaster tests by distance. So the Item has no physics volume of its own, and nothing that works through colliders or the damage layer can see this trap. I want the bolt to use ordinary physics. I'll put the GameObject in LayerConstants.LAYER_DAMAGE, add a trigger SphereCollider of radius 2 at the foot, and assign it as the trap's only collider. I'm dropping the custom receiver rather than keeping both, because two hit paths could probably electrocute the rider twice.

Radius 2 is a bit wider than the old 1.5, since a trigger sphere touching the rider's collider doesn't measure quite like a centre-to-centre distance. I still need to check that the rider's setup gives trigger events against the damage layer (a Rigidbody somewhere, and the layer collision matrix) and that nothing else wanted a PlayerCollisionReceiver on lightning. The summary comment should describe the trigger. A test should confirm the prefab sits on the damage layer, its only collider is a trigger sphere, and a rider entering it dies by electrocution exactly once.